The sign-in panel's view model still records which step is shown and raises change notifications for it, even though nothing appears to read that value any more. The same dead state lingers in other view models. We want this unused state gone so the view models only carry what the UI actually binds to, keeping them easier to read and maintain.

Today SetCurrentStage assigns the CurrentStage property, backed by _currentStage and starting at SignInStage.EmailStage, and that setter raises a "CurrentStage" notification. It then hides the error and, for the ServerStatge step, looks the server up from the e-mail address. The property's setter is private, so the view model itself does the only writes. As far as I can tell nothing reads it, but I still need to search the XAML bindings and code-behind for "CurrentStage", because a string binding would not fail at compile time. If it is unused, I drop the field and property and keep SetCurrentStage's other work exactly as it is, only rewording its summary.

This is one of several similar cleanups. IndicatorImageIndex in the status bar view model and AudioInputMuted, VideoMute and ShowPIP in the call view model also look unread and should be checked the same way. A test should confirm that SetCurrentStage still clears the error and still fills in the found server when the server step is entered.